The assignment network report no longer builds and picks its display options by the wrong key. The user-settings option types for movement, approach, lane and OD-trip displays are now identified by their own dedicated id properties, but the report builder still looks them up through a generic ID. Also, a lane display section in a network report is built with the site-level lane display fragment rather than a network-aware one. The report should compile again and find the right display options for each fragment ID. Network lane display sections should render with network-specific content.

The report builder decodes a fragment ID and uses its last two digits, fragmentID % 100, to find the matching entry in one of the UserSettingsManager option lists. Movement displays use FirstOrDefault and return quietly when nothing matches. Approach and lane displays use SingleOrDefault and return on null. Both OD-trip branches, 411xx for OD paths and 412xx for fixed-route flows, use SingleOrDefault on Options_AssignODTripDisplay and then read ODPerformance_id from the result. Every one of these lookups compares against d.ID.

The other report builders are being moved onto the same keys. They compare against MovementDisplay_id, ApproachDisplay_id and LaneDisplay_id where they used Movementdisplay, ApproachDisplay, LaneDisplay or Id before. So the option classes are being keyed on those named id properties, and the generic ID here probably no longer exists or no longer means the display number. I will point each lookup at the property that names the option's own identity: MovementDisplay_id for Options_MovementDisplay, ApproachDisplay_id for Options_ApproachDisplay, LaneDisplay_id for Options_LaneDisplay. For Options_AssignODTripDisplay the only identifier in use is ODPerformance_id, which the branch already reads as tripPerformanceID. Matching on it makes tripPerformanceID always equal fragmentID % 100 whenever a match is found.

Some builders compare with opt.X_id % 100, and I considered matching that style here. I am keeping a straight equality with fragmentID % 100 because this file already did that with ID, and that keeps what the lookups mean. Whether any of these ids can be 100 or more, which would make them unreachable through an exact match, still needs a look at how the ids are assigned. The same goes for uniqueness. SingleOrDefault throws if two entries share a key, so I need to confirm that LaneDisplay_id, ApproachDisplay_id and ODPerformance_id are unique within their lists, not just that ID was.

The lane display branch also builds its content with AssignLaneDisplayFlowDoc, the fragment used by the assign reports. A network report should use the network variant from the AssignNetworkReportFragments namespace, so I will import that namespace and construct AssignNetworkLaneDisplayFlowDoc. The branch sets MovementDisplayInfo from laneDisplayOptions.ResMovDisplay, plus Network and AssignScheme, so the network fragment has to expose those same members. I will check that before relying on it, along with any further setup it needs. The heading call, AddNetworkReportFragmentName with the options' Name, stays as it is.

Other things have to move with this. I need to search the project for any remaining use of the old ID, Movementdisplay, ApproachDisplay or LaneDisplay members on these option types, since other builders are changing too and a missed call site will break the build. The OD-trip branches dereference displayOptions directly with no null check, so the comment's expectation that an entry exists has to hold under the new key as well. I should confirm that ODPerformance_id values line up with the 411xx and 412xx fragment IDs that are actually generated.

A test should build a network report with fragment IDs for a movement, approach, lane and OD-trip display and check that each section comes from the option whose dedicated id equals the last two digits. It should also check that a movement display ID with no matching option produces neither a heading nor content. For the lane display, the test should assert that the network fragment is the one inserted and that it receives the scheme's Network and AssignScheme. For the OD branches, tripPerformanceID should equal fragmentID % 100 for both the 411xx and 412xx ranges.